In TrackMgr, the rule that a serve in single mode uses up one shuttle (or shows the not-enough-badminton dialog when stock is empty) is copied verbatim into both the normal and the high hit paths. Keep the behavior exactly the same, but have it live in one place so the two paths cannot drift apart when the rule changes.

Right now the normal hit branch calls test() and the high hit branch calls testHigh(). Each then repeats the same conditional on GameController.getInstance(): if getBadmintonCount() is at or below zero, call showNotEnoughBadminton(), otherwise call reduceBadminton(). The explaining comment sits only above the first copy. Any later tweak, such as a different threshold, has to be made twice. I'll pull the conditional into a small private method on TrackMgr with the comment attached and call it from both else-branches, right after test() or testHigh(). The order stays the same: the test call first, then the shuttle check, then hitType and hitTime are set as before.

I'm keeping the <= 0 comparison exactly as it is and not merging the two hit methods, since they differ in their test call and hitType. Nothing outside TrackMgr needs to change. A test should cover both hit paths with stock at zero, checking that the dialog shows and nothing is deducted, and with stock at one, checking that the count drops by exactly one.